In the simulator's trend window, two places build a recording from the simulated device's current state by hand. One is where a new recording is started. The other is where a trend saved before the window existed gets a fallback recording. Each place sets the trend index and recording type, copies the trend settings, and reads the actuator position and control command, field by field. If the two ever disagree, the points computed for old and new trends would quietly differ. I'd like one shared way to capture this state, with behaviour unchanged.

Today SimulatorRecording is a plain nested class holding a TrendIndex, a RecordingType, a TrendsSettingsClass copy, a StartPosition and a Command. Where a recording starts, the code finds the first TrendIndex not already in TrendList. It then news up an empty SimulatorRecording and fills the five fields, three of them from Items: TrendsSettings.GetCopy(), ActuatorPosition.GetDouble() and ControlCommand.GetDouble(). The fallback for a trend with no stored recording does the same thing against Parent.SimulatorItems. It casts TrendIndex to short and fixes the type to RECORDING_TYPE.TREND. The two copies are identical except for their sources, and nothing ties them together.

I'll give SimulatorRecording a constructor that takes the trend index, the recording type and a DeviceStorage, and captures the settings copy, position and command from it. Both call sites then shrink to a single line. I prefer this to a factory method on the window because the state belongs to the recording. A constructor also makes it hard to create one with fields left unset. Both callers already pass DeviceStorage-style objects exposing TrendsSettings, ActuatorPosition and ControlCommand. Parent.SimulatorItems probably is a DeviceStorage, but I should confirm its type compiles against the new signature. The settings must still go through GetCopy() so that later edits to the device settings don't change a recording already taken.

Adding a parameterised constructor removes the implicit parameterless one. So I need to check that nothing else, such as serialisation or other code, still calls new SimulatorRecording() with no arguments. The order in which Recordings is copied, appended and swapped stays the same. A test should check that a recording started now, and the fallback for an older trend, capture the same settings, position and command from a given device state. It should also check that changing the device settings after capture leaves the recording's Settings alone.